When a compressed range log (RangeCmp2) carries a GPS L5 signal, the decoder records it as an L2 measurement. An L5 observation then shows up as L2 data and corrupts downstream use of the L2 measurements. Only the real L2 signals should produce L2 measurements. L5 and other unsupported signal types should not be recorded at all, while L1 C/A keeps its current behaviour.

In the loop over `s.local.signals` that builds GPS measurements, signal type 1 goes to `GPSFreqy.CA` and a bare `else` sends every other type to `measSet.AddMeas(prn, GPSFreqy.L2)`. So an L5 signal (type 7) becomes an L2 measurement, which is wrong. I'll narrow the `else` to `else if` on signal types 4 and 5, the L2 signals, and leave anything else unrecorded. I'll also update the comment to say this. Mapping L5 to a frequency of its own isn't an option here because `GPSFreqy` apparently has no L5 value, so dropping it is the honest outcome. One edge case still needs a look: the L1 branch tracks `isL1Primary`, and I should check that skipping a non-L2 signal doesn't disturb any logic after the loop that expects an L2 entry.

The test should pin down that one satellite carrying an L1 C/A signal and an L5 signal yields exactly one measurement, and that it is CA. I'll hand-pack the bit fields into a 34-byte buffer: the satellite header, then a 5-bit signal type of 1 or 7, each followed by the same per-signal fields. I'll feed that through `Decode("RangeCmp2", …)` and `GetMeasSet`, then assert `gps.All.Single().Freqy` is `GPSFreqy.CA`.